Display plugins need the client to produce QR code images as in-memory streams at a given width and height. Today the client's QR code image creator can only write a QR code to a file path, so plugins cannot get one directly without writing to disk first.

The creator class implements IQrCodeImageCreator, and its one method, CreateQrCodeImage, passes the text and a save path to ImageHelper.CreateQrCodeImage, which writes the image to disk. The display plugin wiring being added elsewhere (proxy managers and plugin settings) probably expects an image creator that hands back a Stream for a width, height and content. So I add a public CreateImage(width, height, content). It wraps the PNG bytes from ImageHelper.CreateQrCodePng(content, width) in a MemoryStream, with no temporary file.

QR codes are square, so I pass only the width and ignore height. That is worth a comment or a look if a caller ever passes a different height. CreateQrCodePng lives in vCloud.Windows.Helpers, so I need that using and System.IO. The caller owns the returned stream and disposes it. A test should check that the stream is at position 0, holds a PNG of the requested width, and decodes back to the given content.